The Shotoku35 print code counts table records through PrintUtility, which this file reaches via the PrintShinkoku namespace. We want record counting to come from a shared place the print classes already reference, with counts, page numbers and overflow decisions unchanged, so this coupling goes away.

Right now this file sizes the per-record selection array `sItems` with PrintUtility.RecordCount, passing the table for `tableID` and the `page` filter. That is the only reason it imports PrintShinkoku. Many other Shotoku35 classes make the same call to get MaxPageNo, IsJiyou thresholds and row counts. A shared RecordCount that lives with the JalvaTia.DalreVik code, which this file already imports, lets me switch each call site to FendevioShared.RecordCount and drop the PrintShinkoku using here. A shared helper beats copying the counting logic into each class, because those copies would drift apart.

The new method has to behave exactly like the old one. It must still honour the `page` filter string. An empty table must still give zero, so `sItems` is empty and the all-true loop does nothing. Other files need `using JalvaTia.DalreVik` added, and unused usings such as JalvaTia.Mist and JalvaTia.Shotoku can probably go. Tests should check that the counts match the old ones for empty tables, for filtered pages, and right at the boundaries such as the "> 16" and "> 18" overflow checks.